The NPC super move misbehaves. Its timer starts at an arbitrary non-zero value when the state is entered and again when the hit lands. The dash and the follow-up attack then end at the wrong moment. Both phases should time from the start, so endAtkTime and the other thresholds hold as configured.

In NpcSuperMoveState, EnterState sets _runStateTime to 208, and ReloadState, which marks _isHitOP and switches to the SUPER_ATK animation, sets it to 69. The comment says CheckNextState counts toward endAtkTime after the hit. Starting that count at 69 cuts the attack phase short by that much, or ends it at once if endAtkTime is smaller. The same happens for whatever threshold the dash phase checks after entry. Neither value has any stated meaning. I reset both to 0 so each phase measures elapsed time from its own start. I keep one timer and don't add a second per-phase variable; the code already reuses _runStateTime across both phases.

The same stray seeds turn up in NpcUltimateMoveState, NpcCounterState and NpcDashHitState, so those get the same reset. NpcDashHitState also scales hitDirection by large odd factors, which need to become plain -1. A test should enter NpcSuperMoveState, advance time, call ReloadState, and check that the state leaves exactly when _runStateTime reaches endAtkTime after the hit.